Some local names in the diamond-reward script are hard to read. The Android bridge class is held in an unclear variable (`AndroidUnronStatus`), and the reward total uses throwaway names `x` and `y`. These should read clearly and match the naming in the other reward and ad scripts, with no change to behaviour.

Today the video button in WatchForDiamonds gets UnityPlayer into a variable named `AndroidUnronStatus`. The name is unclear, and it has nothing to do with what the object is. It then reads `currentActivity` and calls `showVideo` with the object's name plus "WatchForDiamonds". In the reward path, the stored "Diamond" total is read. `x` holds the old value, `_getDiamond` is added, `y` copies the new value, the new total is saved to PlayerPrefs, and LoadJiangliUI animates from `x` to `y`. I'm renaming the bridge variable to `jc`, so it matches `jo` and the same pattern in WatchForNewcar, MainManager and OnlineRewards, which get the same cleanup.

For the reward, I keep one local called `before` and pass `_diamond` straight in, instead of keeping the redundant copy `y`. This is safe because `_diamond` is not changed between the save and the coroutine start. The order stays the same: the total is saved before the animation starts, so the comment about persistence still holds. A check should confirm that a 250 balance with a reward of 100 still saves 350 and animates from 250 to 350.